The USART_B "Tristate" property under Synchronous Comm Settings is inverted. Setting it to true emits the disable-idle-tristate call, and false emits the enable call. This is the opposite of every other flag, so generated code does the reverse of what users select. The property should enable idle tristate when checked and disable it when unchecked.

Synchronous_Comm_Settings_Tristate carries an AppBuilderBool attribute whose first (true) call is SI32_USART_B_disable_idle_tristate and whose second (false) call is SI32_USART_B_enable_idle_tristate. The doc comment even warns that this pairing is reversed relative to the other flags. A box labelled "Tristate" that disables tristate when ticked is a bug, not a convention to document. The fix is to swap the two call names in the attribute. The -1 arguments, the false default and the empty parameter names stay as they are. I will rewrite the summary so it describes the normal pairing instead of warning about the odd one.

The default stays false. After the swap, an untouched property produces the disable call instead of the enable call. That changes generated output for existing projects that never set the flag. Existing saved projects that stored true to get the disable call will now get enable, so that probably needs a look. The getter and setter bodies are unaffected. A test should check that true generates SI32_USART_B_enable_idle_tristate and false generates the disable call.